A program run under the interpreter breaks when it uses one of its own structs as a Dictionary key. It should behave as it does when run directly. Today ValueType.Equals is answered for interpreted structs, but hashing such a struct is not. So a Dictionary<S, int> keyed by equal values cannot be trusted to find them as the same key, or to count them once. Dictionaries and sets keyed by user structs should work as they do directly.

TryExecuteBuiltIn already catches ValueType.Equals when `this` (after a LoadIndirect if it arrives by reference) is an interpreted object. It answers with AreFieldsEqual. GetHashCode on such a value is not caught there. It probably falls through to code that can't hash the interpreter's representation in a way that matches field equality. The fix is to widen the same check to GetHashCode and return an integer slot. That slot comes from a new helper that walks the instance fields, public and non-public, the way equality does. For each field it calls Object.GetHashCode through ExecuteMethod on the boxed field and combines the results with hash*31. A null reference field adds 0. Sending each field through the interpreter's own GetHashCode means nested interpreted structs and strings hash in line with AreFieldsEqual. The contract that matters is that equal values hash alike. Matching the runtime's exact numbers is not needed.

Another file also needs a tweak. A TypeSlot should count as fitting System.RuntimeType, because a Type the interpreter answers stands for the runtime's Type class. Whether the hashing path needs that still deserves a look. The test should put s, an equal fresh S, and the modified copy t into a Dictionary<S, int>. It should pin the count at 2, d[s] at 2 (overwritten by the equal key), and ContainsKey for an S with X = 2 and a null N as False. That last case also exercises the null field.